The part-slot setters on MotherBoard (SetCPU, SetRam and SetGPU) take a GameObject parameter with the same name as the component class fetched from it: CPU, Ram and GPU. This makes expressions like CPU.transform.parent.GetComponent<CPU>() hard to read, because the same word means both the clicked image object and the part's component type. Please rename these parameters so each one clearly names the image GameObject that is passed in. Behaviour must stay exactly the same. The method names should also stay the same so existing button hookups keep working.

Each of the three setters follows the same pattern. It receives the GameObject of a clicked part image, takes its Image sprite to fill the matching slot (CPUslot, RamSlot, GPUSlot), and sets the slot's alpha. It then goes to transform.parent to get the part's data component: CPU, Ram or GPU. From that component it reads the name, the click or per-second coin values or the coefficients, and the successRate, which it adds to the running total. Finally it calls UpdateUI. The problem is the naming. The parameter is called CPU, Ram or GPU, which is exactly the type name inside GetComponent<...>(). This probably compiles, because the generic argument is looked up as a type, but to a reader the same identifier means two different things in one expression.

The fix is to rename only the parameters, to cpuImg, ramImg and gpuImg. That says what is actually passed in: the image object, whose parent holds the component. I considered renaming the component classes instead, but that would spread into other files, prefabs and serialized references. It would also lose the clear class names. I also considered caching the component in a local, which would tidy up the repeated transform.parent.GetComponent calls. That changes the method bodies beyond a rename, though, so I leave it for separate work. Here every use inside the body simply moves to the new name, and nothing else in the body changes.

Because the method names and signatures stay the same apart from the parameter names, callers that pass the argument by position are unaffected. Button OnClick bindings set up in the editor probably refer to the method by name and argument type, so they should keep working. It is still worth opening the scenes to confirm the buttons are still wired. The one caller that would break is any code that uses a named argument such as SetCPU(CPU: ...). I need to search the project for calls to these three methods to rule that out. DestroyCPU, DestroyRam and DestroyGPU take no such parameter and need no change.

The behaviour, including its quirks, stays as it is. Selecting a second CPU or RAM or GPU without destroying the first still adds its successRate again. The comment notes that UpdateUI caps the sum at 100 before luck is added. That logic is outside the scope of a rename, and I leave it untouched rather than mixing fixes into a readability change.

No logic changes, so a test should check that behaviour is preserved. Call each setter with an image GameObject whose parent carries the matching component. Then check that the slot sprite matches the image sprite and that selectedCPU, selectedRam or selectedGPU get the component's name. Check that coinPerClick, coinPerSec, cpuCoef and ramCoef are copied from the component, and that successRate goes up by the component's value. A quick run in play mode, clicking each part type, confirms the editor bindings still fire.